The scene builders can only build walled rooms through a helper that lives privately inside the miniboss scene builder. That helper lays out a walled rectangle with floor inside, leaves chosen openings as floor, adds a collider, and marks the walls on a minimap child. A tutorial scene builder is now needed, made of many rooms and corridors with openings, and it needs the same room-building behaviour. That behaviour should be available to every scene builder instead of being copied. The miniboss scene must lay out exactly as it does today.

Right now MinibossScene has a private static walled(GameObject, x0, y0, x1, y1, params Vector3Int[] open) method. It adds a Tilemap and a TilemapCollider2D to the object and creates a "Minimap" child Tilemap through Art.make. It then loops over every cell of the inclusive rectangle. A cell counts as a wall when it lies on the border and is not in the open array. It gets DungeonScene.wallTile or DungeonScene.floorTile, and wall cells also get DungeonScene.minimapTile on the minimap. The method returns the main Tilemap, which the exit room uses to place the exit tile at (0, 22). Because the method is private, nothing else can reuse it.

The new tutorial builder has to call this for every room and corridor. It already depends on DungeonScene for common(), the tiles, filter() and the enemy prefab factory. So I am moving walled into DungeonScene as a public static method instead of duplicating it. The tiles are DungeonScene's own statics, so inside the class the DungeonScene prefix goes away. Another option is a shared utility class, but DungeonScene already holds the shared pieces the other builders use, so it is the natural home. I am keeping the body identical, including the border test, the IndexOf check on the open cells and the returned Tilemap. That way the miniboss room, corridor and exit room come out cell-for-cell the same.

MinibossScene's three call sites then become DungeonScene.walled with the same arguments. In the same pass, DungeonScene's private enemy factory becomes public as enemyPrefab so the tutorial can spawn its enemies, and its array of trooper prefabs is updated to use the new name. Anything else that calls the old names needs a look.

A test should build the miniboss scene and check that the boss room's opening at (0, 9) is floor. It should check that the corridor is open at both (0, 10) and (0, 17), and that the exit tile sits at (0, 22). It should also check that walls appear on the minimap children. An edge worth pinning is an open cell given outside the border: it should have no effect, because only border cells are ever tested against the open list.